Upserting a listing through the service does nothing. AddOrUpdateItem accepts the item type and a JSON string of fields, then returns OK without touching any index. A new or changed listing only appears after the Updater's regular pass re-reads its source. We want an upserted listing to be indexed on the next pass. It should go into its state's index for its own state abbreviation and into the "all" index, with the correct hash. It should replace any existing document with the same id. It should also leave the index for its opposite active/inactive state.

Today AddOrUpdateItem ignores both arguments and returns StatUtil.OKDataset(). So an upsert request reports success while the listing never reaches Lucene. Each listing lives in directories under INDEX_DIRlistings. They are named by state abbreviation or "all", plus "_active" or "_inactive". A document has to match the shape the Updater produces from its query, including a hash built over the non-date fields.

I'll deserialize itemfields into a Dictionary<string,string> with JavaScriptSerializer. I'll act only when "id", "abbreviated" and "active" are all present and non-empty. Without them I can't choose a directory or delete by id, so those requests still return OK but change nothing. The hash has to use the Updater's rule: concatenate values in order, skip keys containing "_date", "updated", "created" or "crawled", then run Updater.CalculateMD5Hash and append "z". Writing through a separate IndexWriter now would probably collide with the Updater's writers. Queuing EntityUpdateTask work on SimpleLucene's IndexQueue with Updater.IndexDefinition is better, because the next pass drains the queue. The update task should replace the document with the same id. When "active" flips, the old copy still sits in the other directory. So for both the state prefix and "all" I also queue an EntityDeleteTask by "id" against the opposite directory, but only if that directory exists.

Tests should cover several things. An upsert with all three keys lands in CA_active and all_active with the expected hash. One missing "active" is skipped, yet both return OK. A re-upsert replaces the document rather than duplicating it, with the price stored as "260000.0". Flipping active to "0" empties the active indexes and fills the inactive ones.